The race start test builds its own league by hand. It creates a league info asset, a league data store with event and rival lists, a warehouse, a dictionary of stores, and it writes several private fields of the league manager, then sets the game proxy's state to a quick race. Other tests already have a shared quick-race setup, and this copy can drift from it and from how the game really wires a league. The race start test should run inside that shared setup, keep its own chassis, rivals and data, and still clean up after itself.

Right now the test wires everything by hand. It loads a "Cup" LeagueInfo, creates an inactive "League" GameObject marked DontDestroyOnLoad, and adds a LeagueDataStore whose event and persona lists come from the local enabled_list helper. It activates the object, gives the store a SimpleTrackList, and adds a LeagueInfoWarehouse. Then it writes m_cur_league_info, m_cur_data_store, m_data_stores, m_valid_ids and both warehouse fields on the LeagueManager instance, creating one if none exists. Finally it finds the GSProxy and sets its m_game_state to a NullGameState, then to a QuickRaceState(1). All of this depends on private field names and on an order of setup that only this test repeats.

The existing in_quick_race helper takes the events and the rivals and then runs a callback. I expect it sets up the league manager, data store and quick-race state the same way the other tests get them, but I should read it to confirm that it registers the track and rivals the way this test needs. Using it means this test no longer copies that setup, and future changes to league wiring reach this test too. I could instead move the hand-built block into a helper of its own, but that would leave two ways to start a quick race. I'd rather use the one that already exists.

So the method ends after it builds the chassis and rivals, and calls in_quick_race with the single event, the rivals, and a lambda that ignores its argument. Everything that needs a live league goes into a new method, race_in, which takes the holder, the event, the chassis, the chassis id asset and the manufacturer. Its first step is to read the current league manager and put the chassis into the current league info's _chassis_info. Before, I set that field on the asset I loaded myself. Now the league info comes from the helper, so I reach it through m_cur_league_info instead.

One edge case is scene loading. The old League object was marked DontDestroyOnLoad, and the race loads its own scenes, so the data store must still exist afterwards. I can't be sure the helper marks its store that way, so race_in calls DontDestroyOnLoad on the data store's GameObject, found through m_cur_data_store. If the helper already does this, the extra call does no harm.

Several things have to go along with this. The manual GSProxy state switching goes, since setting up the quick-race state belongs to the helper. The info asset variable goes. enabled_list has no callers left, so I remove it. The cleanup in finally no longer destroys the league object, because the test doesn't create one anymore. It destroys only the holder and the cars object, and I'm counting on the helper to tear down what it built. I need to check that, or the data store marked DontDestroyOnLoad could outlive the test. The rest of race_in stays as before: the game data warehouse, the rival appearance map, and the later race steps.

The test should still prove what it proved before. The race starts with the Cup chassis and the ACE and BO rivals, their car numbers 7 and 11 show up, and the run ends with a clean empty scene, leaving no league object or data store behind for the next test. It is worth running it next to the other quick-race tests to make sure the shared setup and teardown don't leak state between them.